In pulse mode with envelope tracking on, the ET arb's playPulseMode returns without doing anything, so the AWG never drives a PA-enable supply pulse. It should output a DC pulse at the requested voltage that rises before each generator burst and falls after it, repeating at the generator's pulse period.

At present playPulseMode only checks useEtArb and then returns. The method is given leadTime, lagTime, dutyCycle, pulseVoltage and triggerDelay but never uses them. The pulse cannot be built from those values alone because the burst length belongs to the signal generator's pulse sequence. So I have generatePulseArbSequence return its burst duration on both the M9393A and M9391A, and the caller stores it in a new pulseBurstLength field before it calls playPulseMode. I use a field because changing the playPulseMode signature would spread further. The width is leadTime + burst + lagTime and the period is burst / dutyCycle. I reuse generateDcPulseArb at a 4e6 sample rate, and I give the pulse a ".csv" name so that startAwgWaveformTriggered selects it.

The points are 0 and 1 with no offset, so the amplitude has to be 2·pulseVoltage for the high level to come out at pulseVoltage. I still need to check that this matches how startAwgWaveformTriggered scales. A zero dutyCycle would divide by zero, and pulseBurstLength stays 0 if the caller never sets it. Tests should check the AWG's selected waveform, amplitude and trigger delay for both VSG models.